Converting decimal degrees to degrees, minutes and seconds sometimes shows a second too few. For example, 10.5125 can come out as 10° 30' 44” instead of 10° 30' 45”. Exact values should give their exact seconds. Parts must stay non-negative, with the sign kept apart, and seconds must never round up past 59.

The conversion takes the absolute value and peels off whole degrees by truncating. It then subtracts them and truncates the remainder times 60 for minutes. It subtracts minutes/60 and truncates the remainder times 3600 for seconds. Each subtraction leaves a small floating error. By the time the seconds are cast, a value that should be exactly 45 can sit just below it and truncate to 44. The existing comment even admits this. Rounding instead of truncating would fix it, but it could push seconds to 60 and would need carry logic into minutes and degrees.

Instead, I count whole seconds once from the absolute value times 3600, adding 1e-6 to absorb floating error. I then split that count with integer division and modulo into degrees, minutes and seconds. The integer arithmetic carries no error between parts. Seconds stay 0..59 and are still truncated.

The epsilon is small enough not to change genuine fractional seconds in practice. The int cast limits magnitude, but degrees are bounded anyway. The sign handling is unchanged.

Tests should pin down 10.5125 giving 10° 30' 45”, and -0.5 giving 0° 30' 0” with IsNegative set. They should also check a value just under a whole minute truncating rather than rolling over.